During a boss fight, if a wave enemy that is already due walks into the arena and the boss meteor click throws, the scripted player stops. The exception should be logged and counted, the player should keep reading commands, and the fight should carry on.

The test scenario sets up a boss stage (StageLevel=50) and waits so that a wave enemy is already due. It then opens the boss screen and steps through the boss script events. Pressing MeteorSoloAni at that point makes the click handler throw. Right now that exception probably escapes Player.Run and ends the whole run, so nothing after it executes. I want the player to catch the exception around the click, log it and increment a counter on PlayerLoop. Player.Run should still return true, because the button existed and was pressed. The failure belongs to the game code, not to the command.

I'd rather not fix the meteor handler itself here. Making the player tolerant keeps runs going whenever any handler throws, and the counter keeps those failures visible instead of silently dropped. I still need to check where Player.Run dispatches clicks, and whether the exceptions counter is reset on each Game.Launch. Otherwise it could carry over between tests. The test asserts that the press returns true and that the count is exactly 1. It then waits 1 more and checks that BossManager.instance.bossing is still true, so the fight really does continue.